The client sometimes returns the wrong answer for a call. When the server answers a request late, after the client has given up waiting, that stale reply is still queued. The next call then reads it and treats it as its own answer, even though it carries an earlier message id. Every call should ignore replies that belong to another request and use only the reply to the request it just sent. Separately, `closeFile` reports success when no reply arrives at all. It should report failure unless the server actually confirms the close.

Each public call takes the static `_object` lock, packs a request, and then reads exactly one message with `_port.ReadMessage`. Whatever comes back is parsed as the answer. The reply's type and id are unpacked but never compared with anything, and the existing comment admits this. A reply that arrives after a call has timed out therefore stays in the stream. The next call takes it and decodes it as its own result, so every later call can be one reply behind. The request id comes from the `MessageId` getter, which returns `_messageId++`. Once a request has gone out, the id it carried is `_messageId - 1`, so that value is what the matching reply should echo in its second element.

One option is to add an id check inside each method's unpacker block. That block is repeated in eleven places, and each one would need a retry loop around it. I would rather write one private helper, `ReadReply`, and call it in place of `_port.ReadMessage` in every method. It keeps reading messages until one matches and returns false if the port stops delivering. It decodes each message with `Unpacking.UnpackObject` and looks at element 1 of the list. Each accepted reply is therefore decoded twice, once for the check and once in the existing code, but the messages are small. The methods' own parsing and their defaults when no reply arrives stay as they are.

Only a well-formed list with at least two elements and a different id is skipped. A reply that is not a list, or is shorter than two elements, is passed through unchanged so the existing parsing handles it as before. I must not drop something I cannot judge. The check skips any id that differs, not only older ones. Replies with newer ids should not occur while calls are serialized. Also, `_messageId` is read after the send, so it must not change between sending and reading. That holds within one instance under the lock. Whether `_messageId` is per instance or shared probably needs a look. If the id element is not an integer, `AsInt32` will probably throw, and I need to check how callers cope. Skipping relies on `ReadMessage` eventually returning false, for example on a timeout, so a stream of mismatched replies ends in failure rather than a hang.

`closeFile` has its own flaw. `ResultErrRetVal` starts at 0, which is the "done" code. When no reply is read, or the array header is missing, it stays 0 and the method returns true. I will add a `confirmed` flag and set it only after the result code has been unpacked. The method then returns `confirmed && ResultErrRetVal == 0`, and the comment must say that a missing or malformed reply reports false. The other methods already start from false, null or 0 handles, so they need no such flag.

I will also update the comment in the first method that says the id is never checked. The type and the third element are still not checked, so a non-null error value is still accepted. That is outside this task, and the comment should keep saying it.

Tests should use a fake port. One case queues a reply with the previous id and then the correct one, and asserts that the call returns the second reply's value. Another queues only a stale reply followed by a failed read, and asserts the default result. For `closeFile`, a missing reply and a reply without an array header must both return false, and a result code of 0 must return true. A reply that is not a list should still reach the normal parsing path.